The test helper that drags one object onto another keeps re-reading the target's screen position on every frame and again on release. When the target moves during the drag, the gesture wanders or ends somewhere else. Drags should head for where the target was when the drag began, so tests are predictable.

Right now `Drag` takes `start` from `ScreenPoint(from)` once. It then calls `ScreenPoint(to)` inside the interpolation loop for each of the `DragFrames` steps, and once more for the final `SetPointer(..., false)`. Each `Engine.Step()` can move things, and a dragged piece may push or reposition the target. So the path isn't a straight line, and the release point can differ from every point the pointer passed through. Tests written against these scenes would then depend on frame-by-frame movement that is hard to reason about.

I'll read `end = ScreenPoint(to)` alongside `start`, before the first step, and use it for both the lerp and the release. The other option is to keep following a live target, but that is the behaviour causing the trouble. A doc comment will say the drag aims at where the target is when the drag starts, so nobody "fixes" it back. A test should drag onto a target that moves mid-drag and check that the drop lands at its original position.